A register can be re-paired to a different cafe while a return (voided sale) is still queued to upload. Only pending sales block the switch today. Unsent returns should block it too, so two cafes' receipt records never get mixed.

Today the Pair method in PosSession refuses to switch to a different slug only when _store.PendingCount is above zero. Its comment says the point is to keep two cafes' receipt numbers from being merged. A void is the same kind of unsent record, though. If a device is revoked from the panel after a sale has gone up, and a return is made before the register drops back to the pair screen, that return is still waiting in the queue. A new pairing with another cafe would strand it or send it to the wrong cafe. So the guard should check _store.PendingVoidCount as well, return the same message, and keep allowing a re-pair to the same slug.

The test should pin down that exact scenario. Log in, open a shift and check out a card sale. Wait until PendingCount reaches zero, so only the void can block. Revoke the device on the panel, then void the sale. Wait for the stage to become Pair, and confirm that pairing to a different cafe returns the refusal message.